The sheet parameter screen for revisions no longer builds against the shared UI framework. `RightType` now has `ReadOnly` and `Update` members in place of `Read` and `Write`. Every place where this screen grants, checks or passes an access level has to move to the new names. Behaviour must stay exactly the same:
- the "deletion impossible" message still opens as a read-only dialog;
- the edition-form and recodify commands still enable only with full edit rights;
- sheet and version rights still depend on the user's perimeter in the same way.

This module uses `RightType` in several roles. When a sheet cannot be deleted, it opens a `CommentaireFormProxy` dialog through `ShowModalWithButtonOKActivatedAndTitle` and passes `RightType.Read` so the comment is not editable. The `CanExecute` handlers for `SelectionnerFormeEditionCommandProperty` and `RecodifierFeuilTrvIdFoncCommandProperty` enable a command only when `VersionRightType` or `DroitRecodifierFeuilTrvIdFonc` equals `RightType.Write`. One getter returns `Write` when the perimeter lookup succeeds and its id equals the current sheet's `PerimetreId`. `SelectionnerCriteresEdition` turns `VersionRightType == RightType.Read` into the boolean "read-only" argument. Two getters start from `Read` and raise it to `Write` after the `EstFeuilleModifiableParUtilisateur` checks.

The cause is not in this file's logic. The framework enum now names those two levels `ReadOnly` and `Update`, so every reference to `Read` or `Write` fails to compile. The fix is a faithful one-to-one mapping: `Read` becomes `ReadOnly` and `Write` becomes `Update`, at every site. I do not want to reinterpret any rule while doing it.

I considered two shortcuts. One is a local alias or extension. The other is comparing underlying integer values so the old spelling survives. Both would hide the framework vocabulary, and they would drift from the sibling screens moving to the same names. Integer comparisons would also tie this code to enum ordering that I have not checked. Renaming the member references directly keeps the code readable and consistent with the rest of the solution.

The mapping has to be exact, because the comparisons are strict equalities and the enum has at least one other member, `None`. A command enabled on `== Update` must still be disabled for `None` and for `ReadOnly`. The criteria flag must still be true only for `ReadOnly`, not for `None`.

The version getter combines two conditions:
- the perimeter check on the current version's `PerimetreId`;
- the version's own `VersionRightType`, which must now be `Update`.

Both still have to hold, and the fallback stays `ReadOnly`. That getter's comment says a current version is assumed whenever a current sheet exists. I am not touching that assumption here, since this is purely a rename.

Beyond this file, the same rename has to reach every other screen that uses these levels. That includes the entry-template screens and the state-generator screens. It also covers the places that pass a read level to the comment dialog, like the standard-template update report. In at least one of those screens the wait dialog arguments change as well, from `WaitDialogMode.Standard` and `WaitOptions.Default` to `WaitDialogMode.Jauge` and `WaitOptions.None`. So the framework update probably touches more than `RightType`. A full solution build will show any remaining stale names, and I still need to check binding or XAML references to the old member names, if any exist.

A test should pin down the following:
- With a user whose perimeter matches the sheet and version, and a version whose own right is `Update`, the version right is `Update` and both commands can execute.
- With a mismatched perimeter, the version right falls back to `ReadOnly` and the commands are disabled.
- `SelectionnerCriteresEdition` passes true for the read-only argument exactly when the version right is `ReadOnly`.
- The deletion-blocked dialog receives `ReadOnly`.